In multiplayer, a client cannot see the other players in its scene, even though the world state holds their player records and positions. Each client should show every remote player (not itself) as a scene object at that player's position, without making duplicates on repeated updates.

Today the world data carries a players collection with ids and positions. The local client's own id comes from SystemHolder.instance.settings.playerId. Nothing turns the other entries into visible objects. I want a small syncer that takes the World and has a sync method, called every frame. It should keep one live Unity object per remote player, skip the entry whose id matches the local player id, and move each object to the player's stored position. I am keeping it apart from the network layer so it only reads world state. That way the same path works on host and client, and I can test it without sockets.

The edge cases are the local player, calling sync more than once, and the position mapping between the Vec3f in the player record and the object's position. The test sets up the scene holder and adds one remote and one local player. It calls sync twice, then checks that there is exactly one live object and that it sits at (3, 1, 4). That pins down the exclusion, the idempotency and the placement. Players leaving probably also need their objects removed. I still need to check how the players container is iterated before I handle that.